The shared-memory lock and cleanup code carries leftover clutter. In Lock, the caught AbandonedMutexException is stored in a local that nothing ever reads. When the memory-area handle is closed, it gets a needless pointer cast. Tidy both up so the code is clearer and raises no unused-variable warnings. Locking and cleanup behaviour must not change.

At present, Lock declares abandoned_mutex_exception set to null and assigns the caught exception to it in the AbandonedMutexException handler. The handler then logs the exception at DEBUG, notes at INFORMATION that the process continues, and carries on holding the mutex. The local is never read again, so it is dead state and probably draws a compiler warning. I am dropping both the declaration and the assignment. The handler keeps using e directly for logging, so the abandoned case is still logged and swallowed exactly as before. In cleanup, m_hMemoryArea is passed to CASPSharedMemoryWrapper.CloseHandle through a (void*) cast. I am passing it as it is, which assumes the field's declared type already matches the parameter. I still need to confirm that, because a mismatch would stop the build rather than change anything at run time.

The same kind of cleanup is going into the window-mover code, where the redundant pWnd alias is removed. Neither change should alter behaviour. A test should still pin down that an abandoned mutex leaves Lock returning normally while holding the mutex, and that the handle is closed and then set to null.